The live-event leaderboard's name truncation code carries a redundant integer cast on the maximum displayed name length, in both the highlighted and normal row branches. It should be tidied up so the code reads plainly, with names still cut and given an ellipsis exactly as before.

When the leaderboard is filled, each row's name is compared with maxDisplayedNameLength. Names within the limit are shown as they are. Longer ones are cut with Substring, using Math.Min of the name length and the limit, and "..." is appended. The same expression appears in the orange-highlighted branch for the player's own rank and in the plain branch. Both wrap maxDisplayedNameLength in an (int) cast, yet the comparison just before it uses the value uncast. That suggests the value is probably already an int, so the cast adds noise and nothing else. I still need to check its declaration. If it were a wider or unsigned type, dropping the cast would change which Math.Min overload is picked and Substring would no longer compile.

I'll drop the cast in both places rather than pull the truncation into a helper, to keep this a minimal cleanup. The Math.Min guard stays, even though the length check already ensures the name is longer than the limit. A test should cover names shorter than, equal to, and longer than the limit in both branches. Only the longer names should be cut to the limit plus "...", with the colour tags unchanged.